The vehicle report HTML renders its tabs wrongly. The embedded stylesheet for the tabbed tables carries a stray "<style>" fragment inside its first selector. That makes the first rule invalid, so the tabs container and tab labels never get their relative positioning and the absolutely positioned content panels sit out of place. The stylesheet should be plain, valid CSS so the tab layout displays as intended.

TableCssStyle begins with ".tabs,<style>.tab label{position:relative}". A CSS parser drops the whole rule when one selector in a group is invalid. So neither .tabs nor .tab label gets position:relative. The .content rule uses position:absolute with top:40px, and it needs a positioned ancestor. Without that, the panels anchor to the wrong box. The likely cause is that a "<style>" tag was pasted into the constant by mistake. The renderer probably wraps these constants in its own style element when it builds the page, though I should check how the file uses the constant. The fix is to delete the fragment so the selector reads ".tabs,.tab label". Every other rule stays exactly as it is.

I don't want to add markup to the constant or move the tag elsewhere. The constant should be bare CSS, the same as ContentCssStyle. Any wrapping in a style tag belongs where the HTML is put together. I still need to confirm that the code consuming the constant really does wrap it and doesn't depend on the stray tag. A test could render a report and check two things: the output has exactly one opening style tag for this block, and it contains the ".tabs,.tab label{position:relative}" rule.